When audio assets are installed, the audio loader is pointed at a hard-coded "AudioList.txt" name, and the audio manager itself is never initialised with a root path. Both should use one shared audio root location so that clips resolve and load consistently.

With `audioAssetInstall` set, the install step registers the `AudioManager` singleton as `IAudioManager`. It then registers an `AudioLoader` built from `PathUtil.GetStreamingAssetsPath()` and the literal "AudioList.txt", and assigns that loader to the manager. `AudioManager.Initial` is never called here, so the manager has no audio root of its own. The loader's second argument is a string literal that nothing else uses, so the manager and the loader can end up disagreeing about where audio lives.

I'll call `Initial` on the singleton with the audio root constant right after registering it. The loader gets that same constant instead of the literal, so one value drives both. Calling `Initial` before the loader is attached keeps the manager set up before anything can ask it to load. I still need to check where `AUDIO_ROOT_PATH` is declared, whether here or in `GameInstallBase`, and what `Initial` expects it to be. The preload keying change in the manager (checking `names[0]` instead of `names[1]`) goes with this.

A test should assert that, with the flag on, the manager is initialised with the root and the registered loader uses the same root.